Several factory and clone methods in the concrete section models first put the new object into a local variable and then return that variable right away. The locals add noise and some have odd names. The return paths should read directly, with no change in behaviour.

In the Clone method of TShapeConcreteSectionFire, each longitudinal reinforcement is copied into a list. The method then builds a new TShapeConcreteSectionFire into a local named concreteBeamRedClone and returns it on the next line. The name is misleading for a T-shape section, and the variable serves no purpose. Its constructor gets the cloned Material, the cloned reinforcements, ShearReinforcements.Clone() and the remaining values as they are. The same pattern of assigning to a local and returning it at once appears in the circular fire section clone, the TShapeConcreteSection helpers, the reinforcement Clone methods and ReducedConcreteSectionHelpers. I would tidy these in the same pass so the style stays consistent.

I will return the constructor call directly. I will not just rename the local, because returning directly avoids any later confusion about the name. The arguments and their order stay exactly as they are, and so does the deep cloning of Material and the reinforcements. Behaviour is unchanged, so no new test is required. Existing clone tests should still pass and confirm that the clone's properties match the original, including that mutable members are copied rather than shared.